GetEmployee on EmployeeManagement runs its own query against Employees and returns a different shape than the regular employee-details lookup. The employee-import routines (personal data and leave balances) depend on it, so imports can see columns that differ from what the rest of the application reads for the same employee. It should return exactly what the standard details lookup returns, so imports and the rest of the app see the same employee record.

Right now GetEmployee clears ds, fills it with "SELECT *" from Employees plus the two aliases OptionalHolidayGroup1 and OptionalHolidayGroup2 for the holiday-group id columns, and sets ErrorCode to 1 when no row matches, else 0. That is a second, hand-written lookup next to GetEmployeeDetails, so the two can drift apart. I'd rather not keep patching this query to track the details lookup. Instead I'll have GetEmployee delegate to GetEmployeeDetails and rename the parameter to EmployeeCode, since it is a code and not a row id. I'll also update the summary so it names ImportEmployeesPersonal and ImportEmployeesLeaveBalance as the callers.

Before I do this, I still need to check a few things in GetEmployeeDetails. It has to take the code, not a numeric id. It has to set ErrorCode to 1 for an unknown code the way the current version does. And it probably needs to supply the OptionalHolidayGroup1/2 columns, or the import callers must stop reading them. A test should check that an unknown code gives ErrorCode 1. It should also check that a known code returns the same columns and values as GetEmployeeDetails, including the optional holiday groups.